Across RalraNex, the methods that hand a window its splash window, main window, SDK object or related dependency are named get…, even though each one stores the value it receives. This misleads readers and callers. They should carry set… names that match what they do, with every call site updated.

In this file, getSplashWindow takes a MainWindow and assigns it to mainssplashwindow. The same pattern runs through the codebase. SubscriptionMessage.getMainWindow, VPNWindow.getSDKObject and getMainSplashWindow, the balloon's getMainWindow, and probably others such as getMainVPN, getMainVPNWindow, getSDKManager and getMainPanel all store an argument and return nothing. The doc comments already say these values "must be set" before load or close, so the names contradict both the behavior and the documentation. I want a rename only, with no change in behavior. Switching to constructor injection or properties would be tidier, but that would change how every window is created. A rename keeps the ordering guarantees the comments describe.

Because this is a public rename, every caller has to change at the same time. That includes the sign-in and sign-up handlers in MainWindow, the subscription-message paths in both forms, and the VPNWindow doc comments that name these methods. A successful compile is the main check. A test should confirm that after setMainWindow, the window opened on close still receives the same splash instance.